The conversion-table write sequence in the HART conversion table service is hard to follow. Its step method keeps the current step in a local called `num`, which says nothing about what it holds. Anyone reading it has to work out that it tracks how far the write, read-back and rewrite sequence has got, and which step to resume after an await. Please give that value a name that says what it is, so reviews and future fixes are easier. The device interaction must not change at all.

`MoveNext` copies the `State` field into a local named `num`, then branches on it. If it is below zero, it sets `OutputFunctionPv` and starts a write of that value together with `ConversionMin` and `ConversionMax`. If it is 0, it checks that write and reads `LengthUnit` and `ConversionUnit` back. If it is 1, and `result` is still null, it writes the range again. Before each suspension the local is set to 0, 1 or 2 and passed to `Suspend`, so it is really the step marker that decides where execution picks up. The name `num` hides that, and the comparisons read like arithmetic instead of step checks.

I'm renaming the local to `state`, matching the `State` field it is loaded from. A purely local rename can't change behaviour, which is exactly what I want. I'm leaving the branching, the `Suspend` calls and the `State = -1` reset alone. The `result == null && state == 1` guard matters here. Its comment says it stops a failed write from being treated as a finished read, so only the variable name inside that condition changes. The operator and constant stay as they are. Reshaping the sequence into plain awaits would be clearer still, but it is a much larger and riskier change for a step that talks to a device, so I'm not doing it here.

Nothing outside `MoveNext` reads the local, so no other code has to follow. The same clean-up of opaque local names is happening elsewhere, in `IntList` and in the table save path that restores the conversion range around `SaveConfiguration`. Tests should pin down that behaviour is identical: a successful run writes the output function and range, reads both units, then rewrites the range. A failed write or failed read stops the sequence with an Unknown result, as the existing comment describes.